The squad actions panel still compares the player's guild rank against the old guild rank enum. The rest of the client is moving to the renamed rank type, so this panel no longer builds. It should gate the Deploy Guild Hall button on officer rank exactly as it does now.

In the refresh logic, BuildGuildRoomButton is enabled when the squad's dungeon already has a Guild. DeployGuildHallButton is enabled only when there is no guild hall here and myPlayer.GuildRank is at least Officer. That rank check names GuildRank.Officer. Other panels are switching to GuildRankType: PlayerInspectPanel compares against GuildRankType.Officer, and GuildActionsPanel uses GuildRankType.Cofounder and GuildRankType.Member. myPlayer.GuildRank is probably of the new type now, so the old enum reference has to go.

I only swap the enum name. The >= comparison and the guild_room_exists_here condition stay as they are, so officers and higher ranks can still deploy. This assumes the member ordering is the same in the new type. I should check the declaration to confirm Officer still sits above Member and below Cofounder. I also need to check whether this file needs a using for the Guilds namespace, as PlayerInspectPanel gained one. A test should pin down that a Member sees the deploy button disabled and an Officer in a dungeon with no guild hall sees it enabled.